Several ticket states in the state enumeration are obsolete and no workflow uses them: the two "_ZZZ_InQueue_PublicItemList" queue states and the waiting-approval and approving states. They should be dropped so the workflow only knows states that can actually occur, and the code stays clear.

The service that builds the queue assignment map pairs each in-queue state with its assign action. That map still maps Request_ZZZ_InQueue_PublicItemList to Request_Assign_PublicItemList and Issue_ZZZ_InQueue_PublicItemList to Issue_Assign_PublicItemList. Once those members leave the state enumeration, the map no longer compiles, so both entries have to go. The remaining pairs stay as they are: ServiceRequestInQueue, IncidentInQueue, TicketInQueue and ChangeRegistered. The approval handling goes the same way. I remove its branches for IncidentWaitingApproval, IncidentWaitingSecondApproval, ServiceWaitingApproval, ChangeWaitingApproval and RequestApproving, and keep only the IncidentAssigned pair.

I am deleting the enum members outright rather than marking them obsolete, because keeping them would leave dead workflow branches in place. Persisted tickets may still hold the raw values 313, 213, 214, 215, 314, 514 or 103, and that needs a look. The paired action enum values, such as Request_Assign_PublicItemList, probably need to go too. A test should check that the queue map contains exactly the four remaining states.